The wallet multi-selector only offers wallets with the General attribute, because that is hard-coded. The new contest setting editor needs to offer a different set of wallets. The selector should accept which wallet attributes to offer, and existing callers should keep General.

Today the single constructor of WalletGroupedMultiSelector fills walletIds from SessionDataCache.Instance[server].GetWalletTypes(WalletAttributes.General). Any other screen that wants the same grouped multi-select over another set of wallets would have to copy the class. The contest setting editor is being added and probably needs such a choice.

I'll add a second constructor that takes a WalletAttributes value and passes it to GetWalletTypes. The existing server-only constructor will chain to it with WalletAttributes.General, so current callers keep their behaviour and their signatures. I'm choosing this over an optional parameter because it leaves the one-argument constructor exactly as it is. Callers that pass an attribute with more than one flag set get whatever GetWalletTypes returns for that value. I'll document it as "any of the attributes", but the exact matching rule still needs a look inside GetWalletTypes. A test should check that the default constructor still lists only the General wallets, and that passing other attributes lists the matching wallets.